When a direct IP join fails from the main menu, for example because the IP field is empty or the address does not resolve, the player gets no proper failure feedback. The client should be reset and shown the same "Failed to connect" prompt that a failed lobby join shows.

Right now OnPeerDisconnected looks up the peer in peerConnections before doing anything else. A connect to an address that does not resolve reports its disconnect with a null peer, so that lookup probably misbehaves on null, since dictionary lookups usually reject a null key. I guard it with a peer != null check. The never-connected branch, where we are not the server, not connected, and netManager is set, calls Disconnect and then raises ErrorOccured with TimedOut. The menu probably does not turn that into the prompt the player sees for a failed lobby join. I switch that branch to OnFailedToConnect, passing the same message, the reason and the socket error code. Before relying on it I still need to check what OnFailedToConnect does.

The local join button is also changing to pick a world and player first, as an invite join does. So the test should join with an empty address and expect one prompt titled "Failed to connect" with a single button. After clicking that button, a second join to the real host should still succeed.